When the examinations (badania) query in the patient profiles view model runs with no patient selected, it returns no rows instead of examinations for all patients. The query should list every patient's examinations when no patient id is given. The other filters (hidden, school dates, document type) should still apply.

The SQL string filters on `(id_pacjenta = @idPatient OR @idPatient = NULL)`. In SQL, a comparison with NULL using `=` yields UNKNOWN rather than true under standard ANSI_NULLS behaviour. So when @idPatient is null, both halves of the OR fail to be true and every row is dropped. The optional patient filter therefore never works in its "no filter" mode. The neighbouring conditions in the same WHERE clause already use the right form, such as `@dateSchoolMin is null`. So the fix is simply to write `@idPatient IS NULL`, matching them.

I could push the optionality into C# by building the WHERE clause conditionally. That would make this one clause inconsistent with the others and add string assembly for no gain. When a patient id is supplied, the behaviour stays exactly the same. I should check that callers really pass DBNull or null for "all patients" rather than something like 0, which this clause would still treat as a real id.

A test should pin two cases. With @idPatient null, examinations from several patients come back. With a specific id, only that patient's rows come back, and the hidden and date filters still hold in both cases.